When the application options change, the color legend does not pick up the new settings. Its existing fields only get repositioned, so what the legend shows can drift out of step with the options. After an options change, the legend should reflect the current options.

Right now Helper_OptionsChanged only calls ArrangeLegendFarbFields. That method lays out whatever is already in _colorFields, and it returns early when the list is null or empty. An options change can probably affect which color fields exist or what they show. Rearranging never touches that, so the legend keeps stale fields, and if nothing was built yet it does nothing at all. The handler should call CreateLegendFarbFields, which rebuilds the fields from the current state. I expect it arranges them afterwards, but I need to confirm that.

The early-return guard in ArrangeLegendFarbFields stays, because SizeChanged can still fire before the first build or after an empty one. Its comment names OptionsChanged as a caller, though, and that is no longer true, so I update it to mention only SizeChanged. A test should change the options and check that the legend fields match the new options. It should also check that changing options before any fields exist produces a legend, not an empty one.